Our UI tests query the test database through a standalone helper that takes the database fixture as its first argument on every call, both to seed rows and to check what the forms wrote. That reads oddly and repeats `db` everywhere, even though the fixture already owns the connection. I'd like every test class, including the accounts, contracts, clients and products tests, to run these one-off queries directly on the fixture they hold. What each test inserts, asserts and expects must stay exactly the same. Only how the query call is written should change.

Right now the accounts tests go through a free-standing `Scalar(db, sql)` helper in two ways. The private `Cont` routine uses it to seed a row into `Conturi`, discarding the result. The assertions use it to read back counts and single values. Examples are the `COUNT(*)` for `Valuta='USD'`, the `Banca` of the edited IBAN, the `Observatii` of an imported row, and the total row count compared against `f.DataGridView1.Rows.Count`. The clients, products and contracts tests follow the same pattern, with `CInt(...)` or `CDec(...)` wrapped around the result where a typed comparison is needed.

The need is about how the call reads. `db` is the fixture the constructor receives, and it is the thing that knows how to reach the database. Passing it back into a helper as an argument reverses the natural direction. So I want these calls to become `db.Scalar(sql)`. The SQL text, the seed values and the expected results should stay byte-for-byte the same.

There are two ways to get that call shape. One is to make `Scalar` an instance member of the fixture type. The other is to keep it in the helper module as an extension method on the fixture. Either one lets every test write `db.Scalar(...)`. Whichever I pick, the return type and the execution behaviour must not change. Several assertions depend on it. `Assert.Equal(0, ...)` compares an integer literal with whatever the helper returns. The grid-count assertion puts the scalar in the expected position and the row count in the actual one. If the return type shifted from the current one, those comparisons could change meaning or stop compiling, so I'll keep the signature identical apart from where the fixture comes from.

A few details need care while rewriting. The multi-line concatenated INSERTs in the clients, products and contracts helpers must keep their continuation lines intact. The only edit is the call prefix, and I should leave the string pieces alone. The `CInt` and `CDec` wrappers stay exactly where they are. In the contracts constructor, both the existence check for the `Contracte` user and the conditional insert move to the new form. The Unicode literals with cedilla and breve letters, such as "Banca Ţării" and "Banca Nouă", pass through unchanged because only the receiver moves.

Beyond the four test classes I'm touching, other test classes probably call the old form too, so I need to search the whole test project for any remaining `Scalar(db,` call. Once nothing calls the two-argument helper, I can remove it. I'll remove it rather than leave both forms around, because then the compiler flags any call I've missed. If something outside the tests happens to use it, I'll keep it for that caller and note it.

No new test is needed, since this is a refactor with no behaviour change. The existing tests are the check. The project must compile with no remaining call to the old helper. Each test should then pass just as before: adding an account in USD, editing a bank name, filtering and then clearing the filter, deleting with confirmation, and importing two accounts. If any of them starts failing, the likely cause is a difference in what the fixture-level call returns or which connection it uses, and I would look there first.